The naming around a CSV column and its owners says the wrong things. A column keeps a reference it calls its parent file, and accessors that call it a "table", but it is really the column collection that holds the column. The document is reached through two names, one calling it "settings" and one calling it a "header", though the same document object comes back either way. The field accessor carries a third name. Anyone reading or extending this code has to work out each time what these things actually are. I want each name to say what it holds or returns, with no change in behaviour.

Today `CsvColumn` stores its owning `CsvColumnCollection` in `_ParentFile`. That field is assigned in the constructor but declared in another part of this partial class, so I will rename it there as well. It also builds a `CsvColumnDescriptor` into `columnAccessor`. `GetTable` and `SetTable` read and write the owner, and `GetColumnAccessor` returns the descriptor. To reach the document, the column calls `_ParentFile.GetHeader()`. On the collection, that method just returns `GetSettings()`, which asks its own owner for `GetSettings()`. The row collection's `GetSettings()` returns its `parent` document. Every name along this path describes something other than what it is: the parent is a collection, not a file, and "header" and "settings" both mean the whole `CsvDocument`.

The root cause is that the names drifted. The collection even has a comment saying the document is also reached under the name of its header, so the alias was kept on purpose and never cleaned up. I could add one more well-named accessor and leave the old ones as obsolete forwarders. That would leave two names for the document, which is the very confusion I am trying to remove. Instead I will have a single `GetDocument` on both collections. The column's field becomes an owner field, its get/set pair is named after the owner, and the descriptor field and its getter take the descriptor's name. These methods are public on a `MarshalByRefObject`, so every caller has to move too. `Remove` and `RemoveAt` in the column collection call `SetTable(null)`, and its name indexer and `Add(string)` check `FirstRowIsHeader` through `GetSettings()`. Other callers of `GetColumnAccessor`, `GetTable` and the row collection's `GetSettings` still need a search across the project. I also need to check whether `ICsvColumn` or anything user-facing exposes these members. While in the row collection, I will rename `ResetCells`/`ClearCells`, and the cell collection's `ResetCell`/`ClearCell` they call, to insert/remove names that match the column insert and remove events they handle.

The logic must stay exactly as it is. The `Name` getter checks that the owner is non-null and the document's `HeaderRow` is non-null. It then reads `HeaderRow[this.Index]` only when the index is at least zero. The setter throws `CsvException` when the owner is null or `FirstRowIsHeader` is false. It adds a row when `Rows.Count == 0`, and writes only if `HeaderRow` is then non-null. `Index` still calls `IndexOf(this)` on the owner and falls to its else branch when there is no owner. None of these conditions or messages change. The exception message still says "ParentFile can not be null." I will leave that text alone, because tests or callers may match on it.

A detached column is the edge case that matters most. After `Remove` or `RemoveAt` clears the owner, `Index` must take the no-owner branch. `Name` must not throw, and setting `Name` must throw the null-owner `CsvException`.

Tests should pin the following:
- `Name` reads the header cell for an attached column when a header row exists.
- Setting `Name` on an empty document creates the first row.
- Setting `Name` with `FirstRowIsHeader` off throws.
- A removed column reports no owner and behaves as detached.
- Inserting and removing columns still adds and drops cells in every row.